The nullable-int and nullable-long helpers in PELROTIX.TypeExtensions can only be called as plain static methods, unlike what the namespace suggests. Callers want to write these conversions fluently on the nullable value itself, e.g. someId.NullableIntToDBValue(), which reads better in parameter-building code.

NullableIntToDBValue, NullableInt64ToDBValue and NullableIntReplaceIfEmpty are static methods that take the nullable as an ordinary first parameter. They return the value or DBNull.Value, and for ReplaceIfEmpty they return the value only when it has one and it is not 0. Otherwise they fall back to replace. They live in a TypeExtensions namespace, but without the this modifier they cannot be used as extensions. I only need to add this to the first parameter of each. The enclosing class is presumably already static and non-nested, since other members earlier in the file probably follow the same pattern, but I should check that, because the compiler requires it.

Existing static-style calls keep compiling, because extension methods stay callable as ordinary statics. The behaviour stays the same. Null still maps to DBNull.Value, and a zero int is still treated as empty. I'll look at call sites in other files to switch them to the fluent form where that helps. I'll also look for any name clashes with other extension methods on int? or long?. Tests should pin down null giving DBNull.Value, a value passing through, and 0 or null giving replace.